The interop enums in the RAG wrapper each carry two sets of names for the same values: the canonical prefixed members (OT_ADD, FT_FILE, PS_SUCCESS, ST_FIRST, SOT_READ_SESSIONS and so on) and a layer of legacy aliases such as AddFile, LocalFile, Parsed, CSST_SUBMIT and DeleteSession. The duplicates make the enums confusing to read, invite misspellings like Delect, and let different callers refer to one value by different names. We want the aliases gone, with only the canonical names left. The JS interop handler must keep sending exactly the same values to the service afterward.

This handler builds request structs for the native service: CSRagOperationReq for knowledge-base and file operations, a session-operation request, and the answer request whose submit_type is a CSSubmitType. Right now it fills them using the alias names. Knowledge-base creation uses OperationType.AddFile with FileType.KnowledgeBase. Rename uses RenameFile, listing uses GetFile, and file imports pass FileType.LocalFile or FileType.HTML with ParseStatus.Parsing. Duplicate handling picks AddDuplicateFile or CopyDuplicateFile, and session calls use NewSession, GetSessionContext, DeleteSession and DeleteAllSession. In the wrapper enum each of these is defined as equal to a prefixed member, so the handler already sends the canonical values under other names.

The need comes from the cleanup in the wrapper enums. Once CSSubmitType, FileType, OperationType, ParseStatus and SessionOperatorType keep only their prefixed members, every alias reference here stops compiling. The fix is a rename at each use site to the member the alias pointed to. For example, AddFile becomes OT_ADD, DeleteAllFiles becomes OT_DELETEALL, CopyAllFiles becomes OT_COPYALL and MoveAllFiles becomes OT_MOVEALL. On the file side, LocalFile becomes FT_FILE, HTML becomes FT_URL and KnowledgeBase becomes FT_BASE. Parsing becomes PS_PARSING and Parsed becomes PS_SUCCESS. CSST_SUBMIT, CSST_RESUBMIT and CSST_INPUT_NOTIFY become ST_FIRST, ST_RE and ST_WARMUP. GetSessionContext becomes SOT_READ_SESSIONS, and AddDuplicateFile and CopyDuplicateFile become OT_REPLACE and OT_SAVEALL.

I could instead keep the aliases marked [Obsolete], or add a small mapping layer in the handler. Both would keep two vocabularies alive, and removing that duplication is the whole point. Because the aliases are plain enum members with identical numeric values, a direct rename is the least risky option. Nothing is serialized by name except the log line in OnGetKnowledgebaseList. That line interpolates req.opttype and the file type, so its text will now read OT_QUERY and FT_BASE instead of the old alias names. That is acceptable, but anyone grepping logs should know.

Some aliases need care. Several mapped many-to-one: GetSessionContext and QuerySession both point to SOT_READ_SESSIONS, and Parsed and Success both point to PS_SUCCESS. I have to map each call site to the target value rather than to a similar-looking name. SOT_READ_SESSIONS is right for the session-context fetch even though the new name reads differently. The names that used to carry explicit numbers (Waiting = 9, DelectHitFile = 11, AuthLevel = 12, kQueryCount = 13, QuerySingle = 4, RenameSession = 5, kTemporaryFile = 3) now have prefixed names, and any use of them must follow. The optType "0" branch that picks OT_REPLACE over OT_SAVEALL keeps its condition unchanged.

Other consumers break the same way. The UI service that maps ParseStatus to web strings and switches on OperationType needs the same treatment, including its kError default, which becomes SS_POSTSERVICESFAILED. The search wrapper's ExtractState is going the other direction, dropping its ES_ aliases in favour of the k-prefixed names, and its switch needs updating too. I'll rebuild the solution and chase every remaining compile error.

A useful test is to capture the request structs the handler builds for create, delete, rename and list knowledge base, for add file, add URL, duplicate handling, delete, delete-all, copy, copy-all, move, move-all and file rename, and for the file list query and the session operations. The test should assert that the integer values of opttype, filetype, status, submit_type and optType match what the old aliases produced. That pins down that this is a pure rename with no change on the wire.